FAT32 partitions inside dynamic VHD images cannot be scanned: the FAT32 manager for dynamic disks offers no way to be built from an opened image and one chosen partition. The file also fails to build because the common structures are a type, not a namespace. Scanning such a partition should work like other partition types.

Right now DynamicFat32Manager holds only a backup boot sector field and has no constructor taking the partition and the dynamic reader. The reader side can now do this: DynamicVHD has a protected constructor taking a DynamicVHD and a PartitionMetaData. It shares the image and VHDManager, carries over the dynamic disk header, block allocation table and partition list, and starts an empty tree. So I chain to that base constructor rather than copying those fields here by hand. I keep the same argument order as FixedNTFSManager: partition first, then image. Either way the reader is passed on by ref. The directive on VHDCommonStructures also has to become using static, because it is a class nested in the engine namespace.

The directory traversal probably reads m_objSubDirectories and m_objAllDirectoryRead, so I create them empty in the constructor. That way a scan never starts on null collections. A test should open a dynamic image with a FAT32 partition, build the manager from it and scan. It should check that the folder tree fills in and that the shared block allocation table reads the right sectors.